Under Mono, the UI tests for forms that await work can hang or misbehave. The code that runs after an await does not reliably return to the form these tests drive and pump, so continuations run in the wrong place or never run. Every form under test needs its post-await code back on its own thread. Whatever synchronization context a test sets should also be put back when the test ends, so later tests are not affected.

In this test class, the helper that creates a form shows it and pumps with Application.DoEvents, but it sets up no synchronization context of its own. The form's continuations depend on whatever WindowsFormsSynchronizationContext happens to be installed. The sync-tool tests do set a fresh one per form. On Mono that still fails, because the context posts to a control on whichever thread first used it, and a new one is installed every time a control is created. So continuations can go to the wrong marshalling target. The shared helper file is getting a small context, FormContext, that posts through the form's own BeginInvoke and turns off AutoInstall. I call FormContext.Bind(f) right after the form is shown and pumped, when its handle probably already exists, so BeginInvoke has something to post to.

Because Bind changes the thread's current context, I capture SynchronizationContext.Current in a field when the test object is built. In Dispose I restore it after the driver is disposed and before the forms are disposed. That way nothing keeps posting to a form that is being torn down, and the next test starts from a clean context. AutoInstall stays off after this. That is probably fine while every test that creates a form binds its own context, but it is worth checking. A useful test is one that drives a form through an awaiting action and asserts that the code after the await ran, for example by checking the dialogs the driver recorded.